The purge tool reports success even when the database refuses to delete rows. This happens when deleting old orders or documents. Worse, for documents it still goes on to delete the folders on disk for rows that are still in the database. The purge should exit with a failure code whenever a delete or the read of document ids fails, and it should leave the folders of documents it could not remove. Tests should cover these cases, including an orphaned-folder purge that cannot read the Document table.

Right now DeleteOrders calls NonQuery for the final batch, which deletes tracking, details and orders. It ignores the result, so a failed delete still returns true. DeleteDocuments is worse. It reads the ids with GetGuidList and calls NonQuery for the delete, and then deletes each folder no matter whether the rows went. Its summary even says it always returns true once the date text succeeds. I want each of those calls checked: if the id list comes back null or the delete reports failure, return false before any folder of that set is touched. That way a refused row keeps its files. Probably the tool's exit code already follows these return values, but the tests will confirm that. I also need to update both doc comments, since they describe the old behaviour.

The tests need a database that genuinely refuses a delete, the way a constraint would. So the test site gets a RefuseDelete helper that adds a BEFORE DELETE trigger raising an abort for one id. For orders, refusing order 1, which has a detail, must make "-orders" fail. For documents, I run the case twice: once refusing the document with no library, once refusing the old one. Each must fail, and the refused document's folder must still exist. For "-orphaned", I drop the Document table so the read fails. Then the run must fail and the orphaned folder must survive, which pins down that an unreadable table never leads to deleting folders.